On Mono, clicking the "Add new" button on the Sheet1 binding navigator leaves the grid in a broken state. The previously selected row can stay current, and the grid can show an extra row that has no data row behind it. After saving, the grid also does not reliably match the table. Adding a row should select the new row, and the grid should stay in step with the data both after adding and after saving, so that edits go to the right record.

SchedulerForm_Load fills the Appointments and Sheet1 adapters, and the rest is left to the designer-wired BindingNavigator and Sheet1BindingSource. Under Mono the navigator's AddNew may not move the current position to the new row. Mono's DataView also seems to report a row added through AddNew twice, once when it is added and once when it is committed. RadGridView1 therefore ends up with a phantom row, and a user can type into a row that has no data row behind it. The save routine calls EndEdit and then TableAdapterManager.UpdateAll, but it never tells the binding source to refresh, so the grid can keep that stale extra row.

I'll hook the navigator's AddNewItem.Click in the Load handler. The designer handler already performs AddNew, so my handler runs after it. It sets Position to Count - 1 so the new row becomes current, calls EndEdit at once so the pending add is committed, and then calls ResetBindings(False) so the grid rebuilds from the table's real rows. I'm not replacing the navigator's AddNew with my own, because that would mean unwiring designer behaviour. Adding the same ResetBindings call after UpdateAll fixes the save path too. One side effect is that the new row is committed at once, so cancelling it means deleting it rather than pressing Escape. A test should check that after one click the row count grows by exactly one, the current row is the new row, and the counts still match after a save.